The backing field for the Sebumeter's CurrentMeasurementMode has a cryptic abbreviated name, _curmmode, and so does the matching field in Meibometer. I want the field named clearly so the code reads easily, with no change to behaviour or to the public property.

Right now Sebumeter stores its measurement mode in a private field, _curmmode, which defaults to SebumeterMeasurementMode.RelativeToZeroReference. The public CurrentMeasurementMode property does nothing more than read and write that field. The abbreviation is hard to parse, and Meibometer has the same pattern with its own _curmmode. I rename both fields to _currentMeasurementMode so they mirror the property name and stay consistent across the two device classes. Renaming the field is enough. Turning the property into an auto-property would also work, but it would change the style in two files for no real gain.

The field is private, so only references inside each class matter. The field declaration and the property accessors are the uses I know of, and I still need to look for any other reads or writes in each class, for example in the measurement methods. The initial value, _maxticks and the public API all stay the same. A test only needs to confirm that the default mode is still RelativeToZeroReference and that setting the property round-trips, and the build has to compile cleanly.